The bridge sensor configuration exchange code copies the `ConfigurationLexicon` parameter into a local alias before use. In the base `ExchangeSensorConfiguration` that alias is named `currentLexicon`. In the custom bridge's `ExchangeBridgeSensorConfiguration` it is a one-letter `l`, which is easy to misread as the digit 1. The method then mixes the alias and the parameter on the same line, so a reader has to check that both refer to the same object. I'd like these methods to use the lexicon parameter directly and consistently, with no change to what gets imported or exported.

Right now `ExchangeSensorConfiguration` assigns `lexicon` to a local `currentLexicon`. It then makes ten `lexicon.ExchangeConfiguration` calls, one each for bridge configuration, excitation source, external and internal excitation values, initial voltage, the null-offset and initial-voltage calibration flags, shunt calibration, gain adjustment and measure-gain-adjustment. Each call reads its key from `currentLexicon` and calls the method on `lexicon`. After that it hands off to `ExchangeBridgeSensorConfiguration`. The custom bridge override does the same with a local `l`, using it for `ExcitationForScaling` and for `ActiveScaleType` in both the export and import branches. The alias is only ever the same reference, so there is no behavioural need for it. It just adds a second name for one object, and `l` in particular reads badly next to literals.

I could keep a local and give it a better name everywhere. The only reason for the local would be to shorten the expressions, though, and `lexicon` is already short. Having a separate name invites someone to wonder whether it could diverge, for example whether it was once meant to snapshot something. Referencing the parameter directly removes that question. So I'll drop both aliases and write `lexicon.X` for every key argument.

There is nothing behavioural to worry about. Both locals are plain reference copies that are never reassigned, so every `ExchangeConfiguration` call receives the same instance and the same property values it did before. The order of calls stays as it is. In the custom override, the export/import ordering around `ScaleEnabled` and `activeScaleType` is untouched, including the rule that any loaded scale type other than Linear leaves scaling off. Any other subclasses overriding `ExchangeBridgeSensorConfiguration` still need a quick look for similar aliases so the style stays consistent, but they don't have to change for this to be correct.

Since this is a pure rename, existing round-trip tests for sensor configuration should keep passing unchanged. If coverage is thin, a useful test exports a bridge channel with non-default values for each exchanged setting and imports the result into a fresh instance. It should then assert that every value matches. It should also check that a custom bridge with scaling enabled round-trips as Linear, and that a loaded None leaves `ScaleEnabled` false.